The docking icon painters call the same few helpers under several different names. In this file the setup call that saves the graphics state and maps the icon onto its 16-unit grid is `BeginSmooth`. Elsewhere the same step is `BeginIconTransform` or an unclear short name like `zhk`. The dashed-edge and glyph helpers are named just as unevenly. Anyone reading or adding an icon has to work out that these are the same operations. Please give each shared step one consistent, descriptive name everywhere, with no change to what any icon draws.

Every icon routine here follows one pattern. It calls `BeginSmooth(graphics, bounds)` and casts the result to `GraphicsState`. It then draws with pens and brushes in 16-unit coordinates and ends with `RestoreGraphics(graphics, state)`. `DrawCloseIcon`, `DrawAddIcon`, `DrawInfoIcon2`, `DrawResizeIcon` and `DrawFrameIcon` all open this way. `DrawFrameIcon` builds its border from four `DrawDashedSegment` calls that go round clockwise, with a flag marking the horizontal edges. `DrawInfoIcon2` draws two glyphs at x 3.55 and 10.25 through `FillDigitGlyph`, with a two-square colon at 7.25 between them.

The trouble is naming, not behaviour. Sibling files do the same state-and-transform setup under `BeginIconTransform`, and under a short name `zhk` whose meaning is unclear. They also use short names for pen caps, line drawing and triangle fills. I am settling on one name for the setup step across all the icon painters: `BeginIconState`. It describes what the caller relies on: a saved state that gets restored at the end. In this file I also move the dashed edge helper to `DrawDashedLine` and the glyph helper to `DrawPauseIcon`, which matches how those helpers are named in the other files.

I prefer renaming the call sites to keeping the old names as thin forwarding wrappers. Wrappers would leave two names for one operation, and removing that duplication is the point. `BeginSmooth` hints that the old helper also turns on anti-aliasing. I still need to check that the helper behind the unified name does the same smoothing setup, translation and scaling. If it doesn't, every icon in this file would quietly render differently. Arguments and casts stay exactly as they are: this file passes `graphics` as `object` and casts the result, while another file passes a typed `Graphics`. I need to confirm both call shapes resolve, whether through overloads or separate definitions.

`DrawPauseIcon` needs the most care. It has to accept `(graphics, brush, x)` and fill the same shape at the same offset that `FillDigitGlyph` produced. Otherwise the colon comment, with its glyphs at 3.55 and 10.25, no longer describes the picture. Likewise, `DrawDashedLine` has to take the same seven arguments. It must treat the boolean as the horizontal-edge marker and keep square caps reaching half a pen width past each end, or the frame's corners will not meet as before. The unchanged uses of `SetPenStartCap`, `SetPenLineJoin`, `CreatePen`, `FillRect`, `DrawPenEllipse` and `RestoreGraphics` already follow the descriptive style, so they stay as they are.

Beyond this file, the other icon painters need the matching renames in the same step. That covers the `BeginIconTransform` callers and the routines still using `zhk`, `zhh`/`zhi`/`zhj`, `zhy`, `zia` and `zhn`. The old definitions should then be removed or renamed, so nothing still compiles against a stale name. The remaining short path-building names there, such as `zhs`, `zii` and `zhp`, probably deserve the same treatment later, but they are outside this step.

Since this is meant to be a pure rename, a test should pin down pixel output rather than structure. I would render each icon from this file (close, add, both info variants, resize, frame) into a fixed-size bitmap at a few bounds sizes and compare against reference images from before the rename. Separately, I would check that the `Graphics` transform and smoothing mode after each call equal what they were before it, so the save/restore contract is pinned down.